Copying an effects settings object does not fully detach the copy from its source. The GPU usage settings and each selected-key settings' list of active keys stay shared, so editing a copy quietly changes the original. Copies should be independent, so that editing one leaves the source untouched.

The settings ShallowCopy reassigns DefinedRows, CpuUsage and WindowsAccent to their own ShallowCopy results. It never reassigns GpuUsage, so after the memberwise clone the copy and the original hold the same CSGpuUsage instance. The comment above that spot says this outright. SelectedKeySettings.ShallowCopy is only a MemberwiseClone, so the Active bool array is shared by reference, and toggling a key in a copy flips it in the source too. I'll give GpuUsage the same treatment as its siblings by calling its ShallowCopy, and clone Active with Array.Clone cast to bool[]. A shallow clone of a bool array is a full copy.

Other reference fields in these classes still need a look for the same sharing. Active is probably never null in practice. If it ever can be, the clone will throw. A test should copy the settings, change a GPU usage field and toggle an Active entry on the copy, then check that the original is unchanged.